When a restore run is stopped, the blocking restore call does not return promptly. It keeps handing queued items to the extra worker slots and keeps looping as long as anything is left in the queue. With MaxThreads of 2 or more, stopping a run can still restore most of the remaining items, and the caller stays blocked until they are done. After a stop, no new items should start. The call should return once the restores already in progress finish, so that stopping a run actually stops it.

The main loop runs while the workToBeDone stack has items or any of running1 to running5 is set. Slots 2 to 5 each take new work whenever they are idle, MaxThreads reaches their number, and the stack is non-empty. The comment on slot 1 says Stop clears Content.Items, and that keeps slot 1 from picking up more work. Nothing like that holds back slots 2 to 5. They still pull from the stack after a stop. Because the loop condition also looks only at the stack count and the running flags, the loop keeps spinning until the stack drains. The cause is that workToBeDone is separate from Content.Items, and the stopped state is never checked here.

I plan to use the existing hasBeenStopped flag, which Stop probably sets, though I need to confirm that. I will add !hasBeenStopped to each of the slot 2 to 5 start conditions. In the loop condition, the stack count will only count while the run is not stopped. The running flags stay in the condition unchanged, so the loop still waits for in-flight restores to finish and does not abandon them. Another option is to have Stop empty workToBeDone as well. I would rather not do that, because workers pop from that stack concurrently, and only reading a flag avoids adding another writer. Slot 1 keeps relying on Content.Items being cleared, as its comment describes. The doc comment should also say that the call returns when the run is stopped.

Edge cases include a stop before any slot starts, and a stop that lands while the slot checks are being evaluated within one pass. In that second case, a slot that already passed its check can still start one more item. I also need to check the flag's visibility across threads, since it is read in a polling loop. Tests should check three things. First, after Stop with MaxThreads of 5, no new item is started, and the call returns with items still left in the stack. Second, items that were already running still finish. Third, a run with MaxThreads of 1 also ends promptly after a stop.